In the French version of the wrestlers' scene at the Milos theatre, the menu for choosing an attack lists "Frappez le au menton." twice, because entry 54 has the same text as entry 51. The player sees only three distinct moves instead of four. The fourth option should have its own wording, and a test should guard against the duplicate coming back.

In language_french, case 54 returns "Frappez le au menton.", the same string as case 51. A comment next to it argues for keeping the duplicate, since merging the two numbers would change what a caller asking for 54 receives. That comment treats the symptom as intentional. Nobody needs the two numbers merged: 54 is one of the attack choices, and it needs text of its own. I'll replace the string with a distinct move, "Donnez lui un coup de pied dans le tibia.", keep the case number unchanged, and delete the comment. The other language tables probably deserve a look for the same mismatch.

The test starts Island2_Milos_Theatro with paid set. It puts itemsstate[155] at 7 and itemsstate[156] at 2 so the attack question comes next, and sets GL_LANGUAGE to 3. It then taps palestis1, waits, and clicks the hand command. It reads the four lines after "Quel movement allez vous faie pour attaquer?" and asserts they are all different. That pins down the actual user-facing symptom without hardcoding each string.